Several generated data-access queries refer to the library parameters table as lowercase "cpt005". Most other table references are uppercase, such as T0008, T0048 and GST017. On a database that treats table names case-sensitively, those queries can fail to find the parameters row, and screens that read it break. Every query and doc comment that names this table should use the same spelling, "CPT005", so parameter reads work the same whichever database is in use.

In this file, cursor H00475 reads ParCod, ParDesEndE, ParNomRepo and ParNroCRB with a SELECT from lowercase cpt005, ordered by ParCod and limited to one row. The other cursors here already use uppercase names for their tables: T0008, T0001 and T0048. The same lowercase spelling appears in other data-store helpers, including H00GG8, H009B2, H009T2, H004I4, P01W32 and P04502, and in summary comments that cite "(cpt005)". If a backend or collation is case-sensitive about identifiers, those statements probably point at a table that does not exist under that spelling. So the fix is to spell the name the same way everywhere, not to touch anything in this one file alone.

I am changing only the table name in the SQL text. The column list, ORDER BY, parameter arrays, error masks and cache settings all stay exactly as they are. I am not quoting the identifier or adding a schema prefix, because the neighbouring cursors use bare uppercase names and I want to match that form. The doc comments get the same spelling so a search for CPT005 finds every place. Files not listed here may still carry "cpt005", so I still need a project-wide, case-insensitive search. A test should run the parameters-row reads against a case-sensitive database and confirm each one returns the row.